The CATMathPoint wrappers for DistanceTo, SquareDistanceTo and the static plus, minus, slash and star operators pass a bare native pointer pulled from each argument's HandleRef. Once that pointer is taken, nothing keeps the managed wrapper alive. If the garbage collector finalizes an argument (a temporary point or vector, for example) while the native call is still running, the call reads freed memory. This shows up as intermittent wrong results or crashes. The argument wrappers need to stay alive until each native call returns. The same fix is needed in the sibling wrappers that use this calling pattern.

Each of these methods does the same thing today. It calls CATMathPoint.getCPtr or CATMathVector.getCPtr on an argument and reads .Handle to get an IntPtr. It then passes that raw pointer to the MathematicsPInvoke entry point, checks SWIGPendingException.Pending and returns. Sometimes the IntPtr is stored in a local like p_iOtherPoint or p_iPoint1, and sometimes the getCPtr(...).Handle expression sits inline in the call. For the methods that return objects, the result is wrapped in a new CATMathPoint or CATMathVector with the ownership flag set to true.

The cause is the unwrapping. If the HandleRef were passed to the P/Invoke, the marshaller would keep its wrapper reachable for the whole call. Passing only the .Handle IntPtr drops that guarantee. After the IntPtr is read, the JIT may treat iOtherPoint, iPoint, iVector and the rest as dead. That is most likely when the caller passed a temporary, as in (a + b).DistanceTo(c), or in optimized code. If a GC happens during the native call, the wrapper's finalizer can run and free the native object while C++ is still using it. The result is intermittent: it usually works and fails under GC pressure.

The smallest fix that matches the existing code is to call GC.KeepAlive on every wrapper whose handle was unwrapped, placed right after the P/Invoke returns. That makes the argument reachable until the native work is finished. Switching the P/Invoke signatures back to HandleRef would also work. However, the PInvoke declarations are shared, and the other wrappers already follow the IntPtr pattern, so changing them would spread much further. I keep the ownership flag and the exception check exactly as they are. The KeepAlive calls go before the SWIGPendingException check. A pending exception is then thrown after the arguments are already protected.

On edge cases: swigCPtr on the instance methods is a HandleRef field of this. DistanceTo passes swigCPtr itself as a HandleRef, so the marshaller keeps this reachable for the whole call. Still, only the explicit arguments lose protection through .Handle, so only they need KeepAlive. Passing null to GC.KeepAlive is fine, and getCPtr turns a null argument into a zero pointer, so null arguments behave as they do now. Every unwrapped argument needs its own call. Both operands of the two-point and point-vector operators, and iPoint in both operator_start overloads, must be covered. Scalar parameters need nothing.

The same pattern shows up elsewhere. The free operator_star, operator_slash, operator_minus and operator_plus functions in the namespace-level operator file need it, and so do the transformation operator_star overloads. In the transformation file the keep-alives can go right after the nint cPtr is obtained, before the result wrapper is built. Where an argument is still passed as a HandleRef, such as CATMathLine2D.getCPtr(arg1), it needs no KeepAlive. In CATGeoFactory, CreateCartesianPoint, CreatePointOnCurve and CreatePointOnEdgeCurve unwrap CATMathPoint or CATCrvParam. Only those unwrapped parameters need protecting. CATCurve and CATEdgeCurve still go through HandleRef. I still need to search the other generated files for getCPtr(...).Handle and apply the same rule, probably by updating the generator typemap as well.

A useful test calls these operators and DistanceTo repeatedly on freshly allocated temporaries, with GC.Collect and WaitForPendingFinalizers forced from another thread or in a tight loop under a Release build. It should assert that the results match values computed from known coordinates. Ideally a finalizer-counting hook confirms that no argument is finalized before its call returns.